The spell-check recheck in CefBrowserHost strips script and style blocks from the page source before extracting words, but it keeps the page title. Title text is not body text the user can correct, so it should not reach the spell check handler. Separately, the host should get that handler through the web client instead of through a generic client accessor.

Today the recheck takes the main frame's source and blanks out script and style elements with a backreference regex. It then blanks every remaining tag, decodes entities, and sends each distinct word to the SpellCheckHandler. The words inside a title element survive, so they get checked even though they never appear in the page's editable text. The handler also keeps what it learns, so those stray title words add noise. Adding title to the alternation in the existing pattern is the smallest fix. The \1 backreference already pairs the closing tag with the opening one, and Singleline covers titles that span lines.

I am also moving the SpellCheckHandler accessor off the shared client class and onto CefWebClient. The host then casts b?.client to CefWebClient, and when the client is some other type the result is null and the method returns early, just as it does when no handler is set. Other uses of the old accessor probably need a look. A test should check that a word appearing only in the title is never offered to the handler, while body words still are.